When existing contracts are reassigned to a new organisme, the establishment links are built from the wrong collection, so the linked contracts do not match those just saved. Separately, looking up an existing adhesion for a contract parameter fails to match ordinary adhesions (type 0) when no per-establishment contribution list exists. Both should match correctly.

Right now, after setting idOrg on each entry of anciensContratsMaj and saving them via tableAdhesion, the loop that fills sLiensActivite with BRIDATOEnrAdhesion_etab entries iterates over nouvelOrganismes. The links should describe the contracts that were just moved, so they have to come from anciensContratsMaj. Iterating organismes probably yields the wrong ids, or the wrong number of links. I only need to change what the loop iterates over. The property reads inside the initializer still need a check, to confirm they make sense on a contract record.

In the adhesionParamContrat search, both branches require ListeCotisationEtablissement != null. That makes the iTypeOps == 0 branch the same as the type-5 one, so a plain adhesion can never match when the list is null. As a result, whenever the list is null, the code goes down the "not found" path. The intended rule is that type 0 matches when the list is null and type 5 when it is present. I flip the first test to == null. Tests should cover both list states and check that exactly one adhesion type matches each time. They should also check that the links created correspond one-to-one with anciensContratsMaj.